Several UI test suites for the contract forms each carry their own way of setting up "a registered contract that has passed 合同复核". One copy drives the review form, one registers through 合同登记 and generates a plan by hand, and one calls the web service directly. These copies can quietly drift apart, so a suite may end up testing against a differently prepared contract than the others. I want one way to prepare a reviewed contract, used by every suite, so that setup stays consistent and only needs fixing in one place.

In this file a private static helper, Reviewed(htbh), calls ContractReviewTests.Register(htbh, true). It then opens ContractEntryForm through Ui.OpenAndSearch with "合同复核", clicks "复核", asserts the answer "复核成功！", disposes the review form and returns the HTNM. Its doc comment describes the contract as 120,000 at 6 % from 2025-01-15 with its plan. Every test here starts from it: the T-ZT1 listing test, and the add, delete, review/cancel, unsaved-edit and ordering tests for T-ZT2 to T-ZT6.

The same need is met in other suites in other ways. The repayment-record tests have RegisterReviewed, which fills the card through ContractEntryTests.FillCard with "120000" and "3", saves, switches to FHKPage, clicks btnSCJH to generate the plan, and then reviews through the form. The interest-rate tests register with ContractReviewTests.Register and then call SaveYDHTInf on the web service with FLAG YDHTFH_FH and USERMC "操作员". None of this is a bug in one place. It is copied setup that has already split into three variants.

I will make the review helper an internal static member of ContractReviewTests, next to Register, and call it from everywhere. That class already owns registration and is about the review itself, so the helper belongs there better than in Ui, which holds generic form plumbing. Making it internal keeps it inside the test assembly. I prefer driving the real 合同复核 form over the web-service shortcut, even though that path is probably quicker. It matches how this file and the repayment tests already review, so most callers keep their current behaviour. For this file the body moves unchanged and only the call sites become ContractReviewTests.Reviewed, so these tests should behave exactly as before.

The other suites need care. The repayment tests used to build their own three-period plan from FillCard. Their Plan(htnm, xh) checks and any row counts probably depend on how many periods Register(htbh, true) creates, so I still need to look at that. The interest-rate tests move from a service call with USERMC "操作员" to the UI review. Any assertion there on the reviewer's name, or timing that assumed no form was opened, needs checking. In the same pass I am also collapsing the copied PDF-folder polling in the print tests into one Ui helper and removing the using directives that become unused.

No new test is needed. The existing tests in all three suites are the check. They should pass unchanged on the shared helper, and the assertion on "复核成功！" now sits in one place, so a broken review fails every suite the same way. If a repayment or rate test starts failing, I will treat it as a sign that it relied on the old setup, and either adjust its expectations or give it an explicit extra step. I will not fork the helper again.